This skill file still imports aliases for the old CSDatas and CSProtocol enum namespaces (Metadata, Enums), and its Team1 check compares against a team enum that is moving. The file has to build against the new enum layout, where team lives under Pirate, while the Team1 restriction on the local ship's navigation stage stays the same.

Today the file aliases Metadata to CSDatas.Skill and Enums to CSProtocol.EnumsDef. The usability check returns false when the owner's sector is not null, the owner is on Enums.Team.Team1, the scene instance and myShip exist, and myShip.naviStage equals that sector's parentStage. Other code in the project now uses a global Enums namespace with nested groups such as Enums.Navi.MoveType and Enums.Ingame.GameMode. So the old alias would probably clash with that namespace, or point at something no longer built.

I am dropping both using aliases and referring to Enums.Pirate.Team.Team1 directly, rather than re-aliasing. That keeps this file in line with how the other files spell enums. The Metadata alias looks unused in this part of the file, but the rest of the file still needs a check for references to it. Any other skill files that use the same aliases probably need the same edit. A test should confirm that a Team1 owner standing in a sector of myShip's naviStage still gets false, and that an owner on another team does not.